The parameter in `UIScrollToggle.CreateSortSubBT` that takes the click callback is misspelled as `envent`. The name is confusing and hides what the callback is for. It should have a correctly spelled, descriptive name that says it is the handler for clicking the sort sub-button. Behaviour must stay exactly the same.

`CreateSortSubBT` clones the `nSortSub` template and parents the clone next to it. It activates the clone, gets its `SortSubBT` component, and passes the name, data and a `System.Action<object>` into `SetInfo`. The new button is then added to `nSortSubList`. The action parameter is called `envent`. That is a typo, and it doesn't say what the action does. Since it is what runs when the sub-button is clicked, I'll call it `clickEvent`.

This is only a rename inside the method. The parameter is used in one place, the `SetInfo` call, so that call changes too. The method signature keeps the same types and order, so positional callers compile as they are. Callers that pass the argument by name (`envent:`) would break, and I still need to search the project for any. I don't rename anything in `SortSubBT.SetInfo`, because that is a separate concern. No new test is needed. The existing behaviour should hold: the created button gets the same callback and is still added to the list.